When a user opens the detail of a title the server does not have, such as a show id, a live event or a plain asset id that no longer resolves, the detail page gets nothing back and the user is never told why. The server does answer with an error code and message, but that answer is thrown away. The wanted outcome is that this error reaches the user through the app's usual error reporting, attributed to the screen that asked for the title. Other callers of the asset-fetch calls that don't want this should behave exactly as they do today.

Today FetchDetailedAssetAsync builds the detail request through Headend.CreateDetailedAssetRequest, awaits ToZenvimexAsset on the response, and returns the asset or null. FetchAsset, FetchAssetWithEventID and FetchShowAsset only wrap it, building an AssetBase from the ids. ToZenvimexAsset returns null when the document or its root is missing. Otherwise it takes the first asset element or the root itself. The errorCode and errorMessage the server puts on the root of a failed answer are never read, so the detail view model cannot tell an unknown title from an empty answer. The failure is silent.

The view model shouldn't have to parse the answer itself, and the return types shouldn't change for every caller. So I'm passing an optional errorSender down the chain and letting ToZenvimexAsset, the one place that holds the document, publish an ErrorMessage for that sender through IMvxMessenger with the WEB_SERVICE_ERROR category, then return null. The new parameter defaults to null on all three fetch methods, on FetchDetailedAssetAsync and on the interface. With no sender the code goes on to read the root as before, so existing callers are unaffected. FetchDetailedAssetAsync only forwards the sender. FetchAssetWithEventID keeps assetIsLive before the new parameter, so positional calls still bind the same way.

Things to handle: a missing document still returns null without publishing, and an empty errorCode is treated as no error. The interface needs its signatures and doc comment updated. The detail view model has to pass itself as the sender on all three branches: show, live event and plain asset. Tests should check that an answer carrying an errorCode publishes one ErrorMessage with that code, that message and the sender, and yields null. They should also check that the same answer with no sender publishes nothing, and that a normal answer still parses.